Several tests in the messaging tests of SELMELIN.Data.Tests carry a "J14_" prefix in their method names, for example the sent folder grid test and the conversation listing tests. The prefix repeats the requirement tag that the comment above each test already gives, and it makes these names inconsistent with the other test names, which are plain descriptions of behaviour. The test names should read as behaviour statements without the requirement prefix, so that the test list is uniform and easy to scan. The link to J14 should stay in the comments, and the tests themselves must not change.

Five test methods in this class start with "J14_": the one saying the sent folder grid lists a message once for all its recipients, the inbox/archive versus sent/drafts folder test, the roles and per-conversation unread test, the conversation list with unread count and last activity test, and the one listing conversations once for a participant himself or through his role. Each of them already sits under a comment that begins with "J14:" and explains the requirement. The prefix in the name therefore adds nothing and clashes with the other plain names.

I am going to rename each method by dropping the "J14_" prefix and keep the rest of the name exactly as it is. The comments stay as they are, so the requirement tag still lives in the comments. I won't move the tag into a Trait attribute or some other mechanism. That would be a larger convention change, and the comments already carry the link. The bodies, the [Fact] attributes and the helper calls such as NewPerson and NewId stay untouched, so the behaviour under test does not change.

Since these are xUnit facts found by reflection, nothing calls them by name in code. What I still need to check is whether any test filter, CI configuration or documentation refers to the old "J14_" names. Those would silently stop matching after the rename. I also have to make sure the new names don't collide with existing methods in the same class. There is nothing new to test: the renamed tests should be discovered and should pass exactly as before, and the test count should stay the same.